The environment scan can report the same item more than once, but saved scan units are effectively keyed by the scanned item's Id. A second report of an item may collide with or replace the first. Each saved unit should be kept as its own record so that no report is lost.

BaseEnvironmentScanUnit takes its Id from InternalBase, and the storage layer probably treats that Id as the row key. That is wrong for scan output. The Id names the scanned item, not the report, so two units for one item end up sharing a key. I want a separate InternalId that is the real primary key and is new for every saved unit. I also need to mark Id explicitly with PrimaryKey(false). The attribute lives on the base property, so I have to override Id and pass the accessors through to base.Id. This relies on Id being virtual in InternalBase, which I need to confirm.

I considered a composite key of Id plus some other field, but no existing field reliably tells two reports apart, so a dedicated key is cleaner. I am not sure what PrimaryKey(true) means in MelveVia.Migrate.Common; it probably marks the key as generated on save. I need to check that, along with whether any code sets InternalId itself.

Other things still need a look:
- How existing stored tables are keyed.
- Any lookups that fetch a unit by Id and expect exactly one row.

A test should save two units with the same Id and assert that both rows survive with different InternalId values. It should also check that Id still reads back as it was set.